The eightball item misbehaves when it lands on a board other than the local one, such as the mirrored opponent board the other player's handler uses. It reads and changes neighbours on the wrong board, and the neighbour digits are recomputed there too. After it fires, the surrounding cells also don't visibly turn back into covered cells. Eightball should act on, redraw and renumber the board that was actually hit.

Right now handleTileLogic, handleVisuals and updateTileDigits all fetch neighbours through itemLogic.getSurrounding. That probably resolves coordinates against one fixed tile handler, not the board the target tile belongs to. When the item is finalized on the away board, it mines and redraws cells at the same coordinates on the wrong board. Each TileScript already carries its own tileHandler, so I'll ask tile.tileHandler, and T.tileHandler for the neighbours-of-neighbours pass. That is more direct than threading a board choice into itemLogic. Grenade and smoke grenade are moving to tile.tileHandler the same way, so it keeps things consistent.

The visual pass has a second bug. It only calls showCovered on tiles that are not covered. But by the time visuals run, the logic has already turned the neighbours into covered mines, so nothing repaints. I'll instead repaint every neighbour that is a bomb and not flagged, so flagged cells keep their flag. Neighbours that were already unflagged mines get redrawn harmlessly.

A test should use eightball on the opponent's board. It should check that only that board's neighbours become covered mines, that their sprites show covered, that flags survive, and that digits update on that board while the local board stays the same.